The example program walks through the services configuration, the users file, handheld login, the picking query and unit decimals. It says nothing about the printer SDK binding. Someone wiring up Star printing has no working caller to copy from. The example should also exercise the binding end to end: get the Java library loaded, read the SDK description, get a command builder for an emulation, and print the bytes a melody speaker builder produces.

Right now Main ends after registering the KG unit and printing its decimals. The binding types in Com.Mivadex.Starioextension only work once the SDK's Java library is on the class path. The tests do this in their WithSdk base by calling JavaVM.LoadJar on StarIoExtension.dll from the base directory. The example should use that same call before it touches ElviVanExt, or the first static access will have no Java class behind it. I'll append the steps after the unit demo, in order: load the jar, print ElviVanExt.Description, and print the builder returned for Emulation.StarPRNT. I'll avoid Emulation.None there, because it gives null. Then I'll build a melody speaker for Mcs10, append three bytes of sound data with a default SoundSetting, and print GetCommands through BitConverter.ToString so the bytes are readable.

I'm leaving out AppendSound and the null-argument case. Those belong to the tests, which already pin the byte order and the None results. The file needs a using for the binding namespace. Path.Combine needs System.IO, which probably still needs a check. I'll also widen the class summary so it mentions the printer SDK's command builders.